The section and inline comments in the race screen class, RaceForm, are written in English, while the project's other source comments are moving to Japanese, the team's working language. That includes the camera and cursor touch state shared with the factory screen and the LT text helper. The mix makes the code harder for the maintainers to scan and keep consistent. The race screen comments should be in Japanese with the same meaning as before: the mode and init-progress note, the field group headers, and the ranking-key explanation. No behaviour should change.

RaceForm groups its many public fields under short English header comments: racers, camera, info bar and control panel, effects and sounds with fast-forward, the ceremony, and the retry backup. Above the mode constants there is a note that initErr advances 1, 9, 10, 11, 12, 13 up to 18. Inside the ranking loop a comment explains the layout of each calcRankBuf_ entry: a group (finished, finishing now, running, out), the order within the group, and the index. None of this affects execution. The need is only consistency: the rest of the codebase is taking Japanese comments, and this file would be left as an English island.

I translate each comment in place rather than rewording or restructuring. These headers act as dividers for a very long field list, so their position matters more than their wording. Some translations need care to stay exact. The initErr sequence must keep the same numbers in the same order. The calcRankBuf_ explanation must keep its four group names in the order that matches the code. In that code, h.goal_ gives 0, goalReserve_ gives 1, destroy_ gives 3 and running gives 2, so the comment lists finished, finishing, running, out in the same order as the numeric values, exactly as the English one did. I keep that wording and order, because changing it would change what the comment claims.

I leave the odd spellings bulltes_ and celemony* alone. Renaming fields is a behavioural change that reaches other code and is outside this task. I use plain 、 and () punctuation to match the style the other files use. The companion change in the shared form base translates the touch-state header and the LT empty-string note in the same spirit, and the remaining files probably follow the same approach.

No runtime behaviour changes, so there is nothing new for a test to pin down beyond a normal build succeeding. I also want to check that the file still compiles cleanly with the non-ASCII text, which means confirming it is saved as UTF-8 and the toolchain reads it that way. A quick read-through should confirm each translated comment still sits directly above the fields it described.